The cell-edit popup in the list form creates a text box and a label whose corner type is still set to `eCornerType.Square`. The rest of the project is moving to updated enum member names. This form should use the rectangular corner type too, so it builds and looks consistent with the rest.

When the user edits a cell, the code builds a small popup. It has a multiline `tbx` filled from `mC1FlexGrid[mC1FlexGrid.RowSel, editCol]`, with `Border.Class` set to "TextBoxBorder". It also has a label `lb`. Both set their corner type to `DevComponents.DotNetBar.eCornerType.Square`. Other forms are switching to new enum member names at the same time: toolbar ids, measure types and DotNetBar styles. For this form, `eCornerType.Rectangular` is the value I want. I am changing only the enum value, not the layout, sizes or names, because the intent is the same square-cornered look.

One form in the components area still sets `labelX5.BackgroundStyle.CornerType` to `Square`. I can't assume `Square` has gone away, and that form probably needs a look for consistency. A test should confirm that the popup still opens with the selected cell's text and that both controls render with plain, unrounded corners.